When the function key grid moves a key to a different page, the key keeps its old page locally. Only its KeyID is changed, so the grid's model no longer agrees with the server's registers. A moved key should take the target page and a cell on that page. The command key grid has the same problem and needs the same outcome.

Today RelocateRegister takes a plain int for the new register id. It first calls _smc.RelocateRegister with the old id from GetRegisterId, then writes that int straight into existingFunctionKey.KeyID. The int mixes page and cell together, or at best carries only the cell, so the key's Page is never updated. After a move to another page, the key still reports its old page, and its KeyID probably does not match the slot it now holds. I will pass a PageCellId instead. The server call gets the full target, and locally I set KeyID from Cell and Page from Page. The order matters: the old register id must be computed before either field changes, because it depends on the current page and slot.

Callers of RelocateRegister probably have to pass a PageCellId now. That needs checking in the paste and move paths. The command key grid has the same method and gets the same change. Tests should move a key with MoveItemsToPage to page 2. They should then assert that the reloaded key's Page is 2 and its KeyID equals the returned cell. For command keys, the test should also check that the page's register list maps that cell back to the key.